When a user has not chosen a face unit yet, or the chosen unit is not among their owned units, opening the profile's face screen throws an error instead of opening. The screen should open with no slot selected, sitting at the top, and still accept a pick and OK.

Right now the change-unit popup walks the grid looking for the slot that matches the representative unit and keeps it in activeToggle. It then calls activeToggle.Set(true, true) unconditionally and later reads activeToggle.transform.localPosition to work out the scroll. The comment already admits it assumes a match. With userDelegateUnit at 0, or a unit the user does not own, nothing matches, activeToggle stays null, and the Set call throws before the position is ever read.

I'll guard the Set call so it only runs when a slot matched. For the scroll I'll fall back to Vector3.zero instead of returning early, so the grid layout and view reset still happen. With a zero position the view should stay at the top, but I want to confirm that against the clamped scroll math below. A test should enter town with userDelegateUnit 0, open the face screen, and check that no exception is logged. It should also check that unit_00007's toggle is off, and that tapping it and then OK saves 7.